When a job item contains a component whose outline has only two points (a straight line with no area), clicking in the item viewer must still select the real piece under the cursor. Nothing currently guarantees this, so a degenerate outline could break or hijack hit-testing and leave users unable to select pieces.

JobItemViewer selects elements in OnMouseClick, presumably by hit-testing the click point against each component's outline. A component with just two points forms a line, not a polygon. Depending on how containment is computed, it could throw, wrongly report a hit, or stop the search before the real piece is reached. I want a test that pins the intended result. Fixing hit-testing elsewhere is out of scope for this change, and no other code file changes with it.

OnMouseClick is protected, so I add a small ClickViewer subclass in the test file that raises a left-button click at given coordinates. The test reuses AddJobs and rewrites 00000001.dlkxml to insert a Glass component at the start of dlk:Components, with two points: (0,0) and (1200,0). Putting it first means it is visited before the piece. The test loads the item with SetDataSource, clicks at (600,700) and asserts that exactly one element is selected and that its Code equals Piece. The click's x of 600 lies within the line's 0 to 1200 span, which makes the case a meaningful one. Single() also fails the test if the degenerate outline gets selected as well.